In the level marker's OnEnable, the rows returned by GetLevel are held in a variable called dataProfile, with each one called profile. These are level rows, not profile data, so the names mislead anyone reading the code. The naming should match the data. Behaviour must not change.

OnEnable builds a DataService for Constance.NameDataBase and calls GetLevel(_numberLevel). It loops over the returned LevelsModel rows and copies open and countStar into _open and _countStar. The existing comment already states the rules: if several rows come back, the last one wins, and with none the marker stays locked with 0 stars. The only problem is the naming. "dataProfile" and "profile" suggest player profile data, but the values are per-level rows. That clashes with the method name and the model type, and a reader could look for profile logic that isn't there.

I'll rename them to levelRows and levelRow. That keeps the plural-then-singular pattern clear inside the foreach. I'm leaving the loop and the last-row-wins rule as they are, because the comment documents that rule and changing it would alter behaviour. Both names are local, so nothing outside the method needs touching. No new test is needed beyond confirming the marker still opens and shows the same star count.